Several document types in the customs docs model are still left out of the default build. Their version-to-type cache builders sit behind the ALBMODEL_ALL_DOCS guard with the note "класс документа пока не собирается". As a result, lookups for these documents find no type. The document classes should now compile normally, and these version maps should be available in every build, not only when that symbol is defined.

In this partial of LorvaVelCustomsDocs, three of the version cache builders are wrapped in #if ALBMODEL_ALL_DOCS. So is the last method, whose comment says it has seventeen entries from 5.13.4 through 5.26.0, with 5.14.1 and 5.14.4 absent. The guard exists because the document classes they reference were not being compiled (see AlbModel.csproj). Now that those classes are being brought into the build, the guard only hides working maps. I'm removing it around the three blocks here and doing the same across the sibling partials of LorvaVelCustomsDocs and AlbModelCustomsDocs: MinPromLicence, RailwayBillFinn, DTSout, AutoBill, TDSolution, GoodSearchResponse, ReturnExpressCargoDeclaration and others. The map contents stay as they are. I'm not going to move everything into one unconditional file, because the guards are per-method and other blocks must stay conditional.

The guard has to move the other way in two places. GetDocTypeCacheAIRSHOPWB in LorvaVelPriledorDocs needs it added, because AIRSHOPWB_TABLE_78 probably isn't compiled. The partial-class stubs for namespaces such as ExplanationSalesTerms also need it, since their main files still aren't built. The csproj include list still needs a look to confirm each referenced class really compiles. The registration that calls these builders may also still be guarded, and that needs checking too. A test should build without ALBMODEL_ALL_DOCS and resolve a known version, for example 5.26.0. It should also confirm that absent versions such as 5.14.1 return nothing.